The Bubble script is harder to read than it should be. It uses throwaway temporary variables for a single assignment, and loop conditions are written as negated comparisons. A maintainer wants the falling and hiding position updates and the force-tween loop written plainly, so the code is easier to follow and review, with gameplay behaving exactly as it does now.

Bubble's per-frame update works out a new y value into a local, copies transform.position, assigns that y and writes the position back. hide() does the same with a z value taken from cameraTransform.position.z - 10. The force coroutine declares `v` with default(float) outside its loop. It tests `!(time >= duration)`, assigns `v` from Tween.QuadOut and then multiplies by force. None of these locals is used anywhere else, so I can inline each expression straight into its use. I still keep the copy-modify-assign pattern on the position, because Unity's position is a struct property and its components can't be set in place.

Rewriting `!(time >= duration)` as `time < duration` matches for all ordinary floats. It differs only when time is NaN, and time is seeded from Time.deltaTime and only ever incremented by it, so that shouldn't come up. The `addForceID == internalID` check stays as it is. The same kind of tidying is going into the related scripts alongside this one. A check should confirm bubbles still fall, still hide below y 0.5, and that the tween still decays over the 5-second duration.